The shell view model writes its log entries through a shared generic logger, so its entries cannot be told apart from other components' output. It should log under its own class identity, as other services do. Keep the app's service wiring compiling and readable along the way.

ShellVM currently takes an ILogger in its constructor and stores it directly in _log. I want it to take an ILoggerFactory instead and build its own logger with loggerFactory.Get<ShellVM>(), so entries carry the view model's type. ShellVM is constructed by the container, so the factory must be resolvable there. It is probably already registered, but I still need to check the App service setup before relying on that. Anything else that builds ShellVM by hand, such as tests or design-time helpers, also needs a look.

While I am in the App registrations, the ISystemExtensionRepository binding spells out Data.Extensions.Repositories.SystemExtensionRepository in full. That is unnecessary, because the _talraNo.Data.Extensions.Repositories namespace is already imported at the top. I'll use the short name, and I'll add a second using for that namespace, since a repeated directive only draws a compiler warning. First I should confirm that no other imported namespace also defines SystemExtensionRepository, which would make the short name ambiguous. A test should resolve ShellVM and ISystemExtensionRepository from the configured provider and check that both construct.